Update groups do not clean up after themselves. After a group is closed, the server connection still holds its data-change handler, so the group is never released and keeps receiving notifications. Activating a group twice subscribes it twice. If the server rejects an added item, the item is still marked as tracked. Removing an item while the group is disconnected leaves the item in the list. A data change with a null value throws instead of updating the item. I want group lifetimes and item tracking to stay correct, so long-running clients do not leak or get duplicate updates.

Right now `callback` is a static field. Each call to `SetActive` builds a new delegate over `DataChanged`, stores it in that field and adds it to `m_OpcServer.m_ServConn.DataChanged`. It never removes it, and `CloseGroup` never unsubscribes either. So the connection keeps every group it has ever activated reachable. The static field also pins whichever group activated last, and one group's activation overwrites the delegate of another. I am making the field per instance. Before subscribing in `SetActive` I unsubscribe the old delegate, which does nothing when it is null, so reactivation cannot stack handlers. In `CloseGroup` I unsubscribe right after `SubscriptionCancel`. I prefer this to a static registry or a weak event, because each group owns exactly one handler and already has clear open and close points.

Item bookkeeping has the opposite ordering problem. `AddItem` sets `m_Track` and appends to `m_ItemList` before calling `SubscriptionAddItems`. If that call throws, the catch returns false, but the item is already tracked. Moving the bookkeeping after the server call fixes that. `RemoveItem` only updates the list and `m_Track` inside the `m_connected` branch, so while disconnected it leaves stale entries and returns false. I move those updates outside the branch so they run whether or not the group is connected. They still follow the server call, so a server failure still leaves the item tracked. In `DataChanged`, `valueCBT.Value` can be null, so I map null to an empty string rather than calling `ToString` on it.

The main test should show that a closed group can be collected. It creates, activates and closes a group in a non-inlined helper, holds only a `WeakReference` to it, forces a collection and asserts the reference is dead. The existing check that a closed group no longer updates `speed` should keep passing.